The two hotlist tests, one approving DEF-0002 and one rejecting it, each repeat the same six-step opening by hand. Both start in a project, wait for the hotlist, pull it, open the "For Approval" group and wait for DEF-0002. Any change to how the hotlist loads has to be made twice, and the copies can drift apart. I want that opening written once and shared by both tests, with neither test's behaviour changing, so the tests stay short and easy to keep up.

Today the approve test and the nested reject test each call SessionTests.StartInProject with their own project name. Then each waits 8000 ms and pulls hotList_listView. Each waits for the "For Approval" TextView, picks row 2 and waits for the DEF-0002 reference. Only the approve copy keeps the comment explaining the wait. After that the two differ: one taps approve_edit_button, the other taps reject_edit_button and confirms. So the shared part is exactly the steps up to the DEF-0002 wait. The only thing that varies is the project name ("hotlist" versus "hotreject"), and it has to stay a parameter so each test keeps its own project.

I'll pull this into a private static helper in the outer class that takes the URL and name and returns the device as dynamic. That matches how the other helpers hand back devices. Making it static matters because the reject test lives in a nested class. A static method on the enclosing class can be called from there without an instance, and passing server.Url in avoids depending on either class's field. I'll keep the 8000 ms wait and the pull comment inside the helper so the one copy carries the explanation. The sibling test files are doing the same kind of consolidation. No new test is needed, since the two existing tests should pass unchanged and that is the check.